GetErrHistoryData replaces the caller's error-history array with a new one sized to the number of entries found. Callers expect to pass a fixed-size table and get it back at that size, with the history in the first rows and empty rows after it. Today the table they allocate is discarded and they get back an array of some other length.

Right now the method gets the forward history from m_lpESAdapter.GetForwardHistory, projects each entry into a STFORDHISTORY_LLUTIL, and assigns the result of ToArray straight to stErrHisDataAry. Whatever length the caller allocated is lost. I'll build the projected array into a local, resize it to stErrHisDataAry.Length, and then assign that back. Array.Resize leaves the extra slots null, which gives the empty rows callers want. It also means the caller must now pass a non-null array, because I read its Length. Passing null would throw, so that contract needs to be stated. If the history has more entries than the table has rows, Resize cuts off the excess. That is the table-fill behaviour, but it is worth noting.

The Cpu-based client has the same method and needs the same change. The test has to allocate a 20-row table up front. After a failed forward it should check that exactly one row is non-null. After ClearErrHistory it should check that every row is null, not that the array is empty.